In the routine that loads an input ground-motion file, the local variable holding the Shift-JIS text reader is named `fs`. That name usually suggests a FileStream, but the object is a StreamReader. This misleads anyone reading or maintaining the parsing logic. Please give the reader a name that matches its type. Behaviour must not change: the title, dt, td and acceleration parsing, the validation, and the early-return paths should all work exactly as they do now.

The method opens `filePath` with a StreamReader using the shift_jis encoding, and the variable is called `fs`. It reads the title line into `Title`, then parses `dt` and `td` with double.TryParse. On a parse failure or a non-positive value it closes the reader and returns. It then reads the remaining lines into `Acc`, skipping any line that fails to parse. It closes and returns if fewer than 10 values were collected. Otherwise it computes `tr` as `Acc.Count * dt` and closes the reader before finding the min and max. The problem is only the name: `fs` implies a FileStream, and that is misleading for a StreamReader. I'll rename it to `sr`, the usual short name for a StreamReader.

Every use has to change together: the declaration, each ReadLine call (title, dt, td, and the loop condition), and every Close call on the early-return paths and at the normal end. Missing one would not compile, so the compiler catches any gap. I'm deliberately not restructuring this into a `using` block. That would be cleaner, but it changes control flow, and this change should be rename-only. Because nothing else changes, any tests that load valid and invalid files should still pass: correct Title, dt, td, Acc and tr on a good file, and early returns on a bad dt, a bad td, or fewer than 10 samples.